In the generated data-access reader and adapter base classes, local variable names no longer match what they hold. In the readers, the result of CommonFactory.CreateDataObjectFactory() is stored in a variable called connObject, even though it is a DatabaseAccessObjectFactory and not a connection. In the adapters, every command is called categoryCommand, whatever procedure it runs. Anyone reading or debugging these classes gets misled. The variables should be renamed to say what they actually are, across the readers and adapters. Behaviour must stay exactly the same: the same procedure names, the same parameters and the same return values.

Right now every reader base class, including gp_tblOptionNamingConventions_SelectAllDataReaderBase, does the same thing in its constructor and in each Select method. It calls CommonFactory.CreateDataObjectFactory(), assigns the result to a local called connObject, and then uses it to build the Connection, CommandSelect, or a parameter through CreateCommandParameter. The name suggests a connection, but the object is a DatabaseAccessObjectFactory. Anyone reading CreateConnection being called on a connObject has to stop and work out what is going on. The adapters have a similar problem. FillByExceptID, FillByMenuID and the SelectAll fill path all store their command in categoryCommand, a name with no link to tables like tblOptionNamingConventions.

The fix is a purely local rename. In the readers, the local becomes factory. In the adapters, each command is named after what it runs: selectAllCommand, selectByExceptIDCommand, selectByMenuIDCommand. I am not touching the logic. There is an option to hoist the factory into a field or helper, since every method builds its own, but that would change when CreateDataObjectFactory gets called and would widen the change. Keeping it a rename means it can be reviewed at a glance.

This particular reader has some odd features that I am leaving alone. The stored procedure names contain a doubled prefix, gp_gp_tblOptionNamingConventions_SelectAll_SelectAll and gp_gp_tblOptionNamingConventions_SelectAll_SelectByPrefixID. The comment says these must match the database as written, so the strings stay exactly as they are. The @PrefixID parameter stays VarWChar with size 10. SelectByQuery still falls back to the view only when TableName.Length == 0, and it keeps any name the caller has set. Every use of the old names inside a method needs renaming, including the one inside CreateCommandParameter. If I miss one it will not compile, and the compiler will catch it. The same rename also has to go through the sibling reader and adapter base classes. Those classes are probably generated from a template, so the template itself still needs a look, or the next regeneration will bring the old names back.

Because behaviour does not change, the build is the main check. An existing test, or a new one, should confirm that this reader's SelectAll and SelectByPrefixID still set CommandText to the exact procedure names above. It should also confirm that the single @PrefixID parameter still has type VarWChar and size 10, and that the adapter Fill methods still return the number of records loaded.